When a sample form saves its data, the well positions ("localizacaoAmostras") stored with it are whatever was built the last time the form became visible. If the wells change after that, or the form was never shown, the saved positions are stale or empty. They should always match the data just saved.

Right now the save routine in each sample form, FormAmostra12 included, first saves the main sample data and then calls SalvaAtributoEnsaioAmostra with localizacaoAmostras. That field is only filled in by the FormAmostra01_VisibleChanged handler. So the attribute reflects the state at the last visibility change. If the form was never shown, the comments in the sibling forms say it is still empty. Any edit after the form was shown never reaches the stored positions.

The simplest fix is to call FormAmostra01_VisibleChanged(Me, EventArgs.Empty) just before saving the attribute. That rebuilds the string from current state and reuses existing logic, so I don't have to copy the well-reading code into each save method. It probably has side effects besides rebuilding the string, so that still needs a look. The same call goes into every FormAmostra save routine, with the stale comments reworded. A test should save a sample after changing its wells without a visibility change and check that the stored positions match.